Top-category tab grids sometimes come out wrong when a tab control is reused for a different category while an older background load is still running. The stale load finishes and acts on a control that now belongs to the newer request, clearing its busy state or overwriting its content. Only the current load should touch a control.

In the loop over dfgdf345435, any control with a non-null Tag gets IsWorkingOnBackgroundUI set to false. That includes controls whose Tag is an ID in ApplyUIThreadCatsIDs, which is probably the set of IDs currently being applied on the UI thread. Resetting the flag there lets a second pass think the control is free while its own apply is still in progress. I'll add that membership check to the existing condition so those controls keep their flag. It's a narrow skip, not a broader rework of the loop.

In the completion path for LoadThisTopCatGrid, after the early-return block, a finished load goes on to check TargetTabControl.IsWorkingOnBackgroundUI and act on the control. If the control has meanwhile been retagged for another TopCatID, the old result is stale. I'll return early when TargetTabControl.Tag.ToString() differs from LoadThisTopCatGrid.TopCatID. This relies on Tag being non-null at that point, which the preceding null handling probably ensures, but I still need to check that.

A test should start two loads on one reused control with different IDs and let the first one finish last. The control must show the second load's data, and its busy flag must be left alone.